The team-editing presenter no longer fits the reworked model and error-code APIs. Final results are now fetched per gender mix, team member lists take an argument, the current round is exposed as a concrete round type, and the team validation errors have new, more descriptive codes. The presenter should use the current names and signatures while keeping its behaviour: seeding from earlier events' results, excluding fencers already on other teams, the gender and veteran-age roster checks, and the points and rank checks. The goal is a presenter that builds and reports errors users can read, without changing editing rules.

The presenter does several things against the model. When the seed strategy is FinalResultsFromPreviousTwo, it pulls final results from SeedFromEvent and, if set, SeedFromEvent2, then passes both to OtherEventResultTeamFormula.GetFencerRank. When it sets up the view, it collects every fencer on the event's other competitors into fencersInOtherTeams. When it saves, it checks the roster's gender or veteran-age make-up, compares old and new members by position up to MaxTeamMembers, clears scoring in the current round if members changed, and validates team points and rank. Each of these calls now uses a name or signature that has moved.

GetFinalResults now takes a GenderMix. For seeding a team I want every finisher, regardless of gender, so I pass GenderMix.Mixed to both events. That matches how other model code asks for the whole field. The null check on ev2 stays, because the second event is optional and GetFencerRank expects null when it is missing.

GetAllPeople now takes a bool. I pass false both when gathering fencers on other teams and when reading the old members for the change check. I still need to confirm what the flag controls, since it decides who counts as "on another team". The change comparison also reads oldTeamMembers by position, so the list order must stay as it was. The competitor loop yields something that no longer exposes GetAllPeople directly, so I cast each comp to Team. In a team event every competitor other than m_team should be a Team, but if anything else can appear the cast will throw, and that is worth checking. CurrentRound now returns the concrete Round type, so curRound is typed as Round, and GetMatchesForTeam is called on it as before.

The error codes are the most visible part for users, because the UI maps codes to translated strings. InvalidTeamMembers1, which guards the rule of two to three men and two to three women, becomes Validation_TeamGenderMix. The Collegiate branch, which needs exactly two of each, now raises Validation_ParaMixedTeamGenderMix. The name reads oddly for a collegiate rule, so I should check that this is the code intended for that message. The veteran check, which needs one or two each of V50, V60 and V70, becomes Validation_TeamVetAgeMix. InvalidTeamPoints and InvalidTeamRank become Validation_PointsMustBePositive and Validation_RankMustBePositive. The comparisons themselves do not change: only values below 0.0f are rejected, and the 0.0001f tolerance still decides whether a reseed is queued.

I am not adding compatibility aliases for the old enum names. The error-code mapping and the rest of the model are being moved to the new names at the same time, and keeping both sets would only leave dead codes that show no text.

Tests should cover these points. Seeding from two prior events should give the same fencer rank as before, including when the second event is null. Fencers on other teams should appear in the exclusion list, and m_team's own members should not. Each roster rule should raise its new code at the boundaries: a mixed team with one or four of a gender, a collegiate team that is not two and two, and a veteran team missing an age band or with three in one. Negative points and negative rank should raise their codes, and zero should be accepted. Reordering the same members should still count as a change and clear current-round scoring where the event type allows it.